The test suites duplicate helpers. RoundTests and TutorialTests each keep their own copy of sailing toward a point. TutorialTests also has its own way to find the nearest object. Rounds are not reliably seeded: only RoundTests seeds the random generator before starting, and other callers do not.

Every test that starts a round should get the same seeded round and use one shared set of movement helpers.

Right now `Fresh.StartRound` takes a `tutorialDone` flag, starts the game, optionally sets `tutComplete`, clicks Play and steps 0.1 seconds. It does not seed randomness. RoundTests calls `Random.InitState(7)` itself before `StartRound`, so only those rounds are reproducible. The drag-toward-a-point helper is written twice, once in RoundTests and once in TutorialTests, with slightly different bodies. TutorialTests also has a private `Nearest` that orders components by distance to the player's boat.

I'll move the seeding into `StartRound`. I'll use `UnityEngine.Random` explicitly because `System` is imported and `Random` would be ambiguous. `StartRound` will always mark the tutorial complete. I'm dropping the flag. Whether any caller passes `false` still needs a check, since the tutorial tests may rely on it.

`SailTo` and `Nearest` will move up into `Fresh` as protected helpers. `SailTo` keeps InvariantCulture formatting so decimal separators stay stable. I'll delete the copies in both test classes.

`Nearest` calls `First()`, so it throws on an empty set. That is acceptable in tests. Existing round and tutorial tests should still pass. Starting two rounds in a row should give the same random layout.